The BDTM monitor code has picked up noise that hides what it actually does. Some log calls wrap their message in an extra pair of parentheses. One click handler builds a StringBuilder that it never uses. In other places a value is converted or cast to a type it already has. None of this changes behaviour, but it makes the code harder to read and invites compiler and analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the update-attempt error path, the catch logs myLog.Debug(( ex.GetType().Name + ": " + ex.Message )). The catch around writing the options file does the same thing with myLog.Error. The extra parentheses add nothing. mymnuCancelSelected_Click allocates a StringBuilder sb and then only enters its lock on myctlDownloads. That allocation should go, provided nothing later in the handler uses sb, which I'll confirm. When the profile panel is populated, myCheckOverrideProxy.Checked is set through Convert.ToBoolean(cpc.UrlConfig.OverrideProxy). Assigning the property directly only compiles if OverrideProxy is already a bool, so I need to check its declared type first. If it were a string or a nullable, Convert.ToBoolean would be doing real work, and dropping it would either fail to build or change how a missing value is handled.

I'm removing only the redundancy rather than restructuring the handlers, so behaviour stays the same. The same cleanup applies in neighbouring files. There, casts to the base class in the MonitorOptions copy constructor, uint casts on the Boxes constants, and double casts around formatSize and the average-speed division are dropped. The average-speed change needs one check: Constants.MILISECONDS_PER_SECOND or the subtraction must not force integer division once the casts are gone. The result is probably still a double because of TotalMilliseconds, but I'll check the operand types. No new test is needed. The existing build and a quick look at the proxy checkbox and the speed labels should confirm nothing moved.